The service does not behave correctly with the UPS units. A UPS whose port caption starts with "Pritador" is never recognised. The "UPS USB not connected" notice only fires on an exact lowercase value that the matching code does not reliably produce. When the desktop app asks for the UPS date/time or version, it often gets an empty or stale reply instead of the UPS's answer. After the app resumes polling, the next poll may have no fresh reading. The pipe-related timer also needs to run from start-up. The app must show the real device state and answers.

The port detection loops over lstCaptions and tests s.Substring(0, 6) == "Pritador". A six-character slice can never equal an eight-character word, so that branch never runs for a Pritador caption. The name and port are then sliced with the same wrong widths: comportName takes six characters and comPortNumber starts at index 12. I am widening the name to 8 and moving the port start to 14, keeping the same six-character offset as before. The code still strips the last character to get NewMessage and NewMessage1. The same loop appears twice, once in the start path and once in the read path, so both copies need the fix. Otherwise one path recognises the UPS and the other does not.

The "not connected" decision looks at comPortNumber == "not connected". The read path has the matching negative test. That value lives in the raw slice and is lowercase, while the no-match marker is probably held in NewMessage1 as "Not connected". I am switching both the notice and the read guard to NewMessage1 == / != "Not connected". Then they key off a variable the loop always fills when a caption matches. I still need to confirm that NewMessage1 really holds exactly that text when nothing matches.

For the app commands, the first case sends 0x20 and the "v" case sends 0x76. Both disable readSerialPort and then call ReadExisting immediately after the write. ReadExisting returns only bytes already in the buffer. These are either nothing yet or the leftover reply to the last poll, and that is what gets piped to the app. I could add a sleep before ReadExisting, but that only guesses at the device's timing. Instead I call DiscardInBuffer first to drop the poll's unread reply, then ReadLine. ReadLine waits up to ReadTimeout for a full answer line. One edge case remains: if the UPS never answers, ReadLine throws on timeout. I need to check how the surrounding code handles that, because the pipe send would be skipped. The "c" command currently only re-enables the 700 ms timer. Since the buffer was just discarded, the next tick would find nothing to read. So "c" should also write "pritador1c" with CRLF, which asks for the reading that tick will consume.

The start sequence calls SetTimer, SetReadTimer and OLD_UPS_SetReadTimer, and setPipesTimer has to join them so the pipe timer actually starts with the service. I still need to check that setPipesTimer is defined where the start path expects it.

Tests should pin down several things. A new UPS on COM3 should pipe its mains state ("5") and the stack text, and write the version file. An old UPS on COM4 should report mains. A mains loss should count down using the saved timers, send the FET cut-off and shut Windows down. The app's date and version commands should return the UPS's actual line, not an empty string. After "c", polling should resume with a fresh reading. The test pipe listener should also cope with a client that connects and sends nothing.